The excitation command is built from the amplitude after it has been turned into a floating-point value, not from the value the caller passed in. The amplitude should reach the command unchanged, the way head gain is handled, so the device receives exactly what was requested.

Right now the excitation setter casts `amp` to double into a local `valt` before constructing `Excite`. Any rounding, or any difference in how a double is formatted compared with the original type, can end up in the serial command. The head gain setter also copies `gain` into a `valt` local for no reason. I want both constructors to take the caller's value directly, and I'll drop the throwaway locals. Both stay under the `mSerialBlocker` lock, and the `SetCommand` and `CheckstatusOK` calls stay the same.

This only compiles if `Excite` accepts `amp`'s own type. So the `Excite` constructor, and probably how it formats the value, have to change in its own file, and every other caller of `Excite` needs a check.

I could keep the cast and convert inside `Excite` instead, but that keeps the detour through double. It's better for the command type to hold the native value.

A test should build the excitation command for a few amplitudes, including boundary values, and check the exact text that gets sent. It should also confirm that the head gain command output does not change.